On a SIP-only line, a dial request does nothing when the phone is already off hook. The digits are pressed only when the line starts on hook. Dialing should press the destination keys whether or not the line is already off hook, so users can dial after lifting the handset.

In the SIP-only branch, the whole block is wrapped in `if (!m_offhook)`. That block presses BTN_OFFHOOK when `m_canHook` allows it, then loops over `newDest` and presses each key found in DIALPAD. So if the line is already off hook, nothing is sent at all, yet `replyPending` is still set to 1. The guard was meant to limit dialing to a line that is on hook, so it gates the digits as well.

I'll make only the off-hook press conditional, on `!m_offhook && m_canHook`, and move the digit loop out so it always runs. The mapping stays unchanged: characters missing from DIALPAD are skipped, and a character's index is its button id. The comment needs updating to match. Tests should cover three cases. On hook with `m_canHook` set, we expect BTN_OFFHOOK followed by the digits. Already off hook, we expect the digits only. On hook without `m_canHook`, we expect the digits with no hook press.